The follow-along dance test crashes with a null reference whenever the follow image has no sprite assigned, either at the start or on some frame. Instead of erroring, the test should treat "no sprite" as a valid displayed state and keep measuring when the shown image changes.

The test clicks the follow-along button, waits 3.5, then steps up to 600 frames. On each frame it records Time.time whenever the name of follow.followImage.sprite differs from the previous frame's name, and it stops after three changes. It reads sprite.name directly in three places: the initial capture, the comparison and the update. If the image has no sprite at any of those points, probably between poses or before the first one is assigned, the test throws instead of counting a change. I plan to switch all three reads to null-conditional access. A missing sprite then compares as a null name, and a switch between null and a real name counts as a change.

Null-to-null frames stay equal, so they don't add spurious times. Unity's overloaded null for destroyed objects may not short-circuit with ?., which probably needs a look. The assertions stay as they are: three changes, with the first interval between 1.95 and 2.05.